Changing the Gantt display mode in the configuration does not notify listeners, unlike every other configuration property. Views bound to it stay out of date until something else refreshes them. Setting the Gantt display mode should raise a change notification like the other properties do.

Today the GanttDisplayMode setter just writes the value into m_eGanttDisplayMode. Its own doc comment admits that, unlike the other properties, it raises no change notification. So anything subscribed to configuration changes never hears about a new Gantt mode. I'll follow the pattern the comment points to. I capture the old value, assign the new one, then call OnPropertyChanged with the name "GanttDisplayMode" and the previous value. Passing the previous value matters because listeners may need it to undo or compare. I'll keep the existing shape of OnPropertyChanged rather than invent a new event, and update the doc comment so it no longer says notification is missing.

I'm not adding an equality guard, so setting the same value still fires a notification. That is probably fine if the other setters behave the same way, but I should check them. I also need to look at listeners that switch on property names to confirm they handle "GanttDisplayMode" and that no re-entrant setter loop appears. A test should set the property, then assert that one notification arrives with that name, the old value, and the new value readable from the getter.